On the shop and gacha screens, touch and on-screen key areas do not respond as they should. The areas for paging the gacha list up and down, and for confirming on the two result/confirm screens, either do nothing or fire when some unrelated input arrives. Physical up, down and the regular confirm buttons still work. Each on-screen area should trigger exactly its own action, so that touch-only players can page through the gacha list and dismiss the confirm screens reliably.

In this file every on-screen area test has the form `(app.joyTrg & KEY_DIR_n) != 0` or `(app.joyOldOffTrg & KEY_DIR_n) != 0`. The paging branches use KEY_DIR_9 for down and KEY_DIR_21 for up, next to the `joyCnt & KEY_DOWN` and `joyCnt & KEY_UP` checks. The two confirm branches test releases against KEY_DIR_42 and KEY_DIR_28, beside `joyTrg & 0x500`. The first confirm is reached once genCnt has counted down to 0. The second runs when genCnt is 1.

The cause is that KEY_DIR_n looks like a bit position, not a mask. The shared class defines `_KEY_DIR_21 = 1L << KEY_DIR_21` for gacha paging, which only makes sense if KEY_DIR_21 is a shift count. ANDing trigger words with the raw number therefore tests whichever low bits that number happens to have set. That explains both symptoms: the intended key never matches, and unrelated keys sometimes do.

I will use the shifted-mask constants. KEY_DIR_9 and KEY_DIR_21 become _KEY_DIR_9 and _KEY_DIR_21 in both paging spots. I prefer named masks over writing `1L << KEY_DIR_9` inline, because the same tests repeat in several places and a name keeps them consistent. For the two confirm-on-release tests, the bit positions 42 and 28 do not correspond to the confirm area those screens draw, as far as I can tell. Both probably belong to key area 0, so both move to _KEY_DIR_0. That is an inference, and I want to check it against the draw calls for those screens before relying on it. _KEY_DIR_21 is declared in the shared class. I still need to confirm that _KEY_DIR_9 and _KEY_DIR_0 exist next to it, and add them in the same way if they do not. The masks are `long`, so the AND widens to long. That is fine for a `!= 0` test, but the width of joyTrg and joyOldOffTrg is worth a look.

I am not touching the `0x500` checks, the joyCnt KEY_UP/KEY_DOWN paths or the genCnt countdown. A test should set only bit 9 in joyTrg and expect one page-down with SE_CUR. It should also set a value equal to 9, that is bits 0 and 3, and expect no paging. The same pair of cases applies to bit 21. For the confirm screens, a release on area 0 should play SE_DEC, and releases on other areas should not.